When the checker runs in white-list mode, paths outside the configured folders are still accepted on Mono, so any file can be read. Access should be allowed only inside a white-listed folder. Sibling folders that share a name prefix, and paths that climb out with "..", should be refused. Behaviour on .NET should not get looser.

In allowedRead, the AllowWhiteList case relies only on checkAcrossAppDomain(path). That check asks a sandboxed app domain to demand file access. Mono does not enforce code access security, so the demand always succeeds there and every path passes. I will keep the app-domain check, because it still has meaning on .NET. I will require a second, explicit test alongside it: the path has to lie under one of WhiteListedPaths. Replacing the sandbox outright would throw away a check that works on one runtime.

A plain StartsWith is too loose, since "allowed-files-other" begins with "allowed-files". So I will normalise both sides with GetFullPath, which also resolves "..", and trim any trailing separator. A path then matches only if it equals an allowed entry, or starts with that entry plus the separator. I will compare ordinally where '/' is the separator and ignore case otherwise. Null or empty entries are skipped.

A null white-list must refuse access. I need to check how the constructor and Mode handle null, since the helper calls Where on the list. The test should cover an allowed file, /etc/passwd, the sibling-prefix folder, a ".." escape and a null list.